The IL hook events for Terraria's WorldGen are spread over several files. Each file declares its own IL.HookEvents.Terraria.WorldGen class and its own nested EventArgs and OriginalMethodDelegate classes. Because these declarations collide, the project does not compile. They should merge into one type tree, so that each file can add events to shared classes.

Right now this file declares WorldGen, MoveTownNPCEventArgs and its nested OriginalMethodDelegate as plain static classes. Several other files in the same namespace also declare a static class WorldGen. For C#, that is the same type declared more than once, so the compiler reports duplicate definitions instead of merging them. The fix is to mark every level partial: the outer WorldGen, each EventArgs holder, and each nested OriginalMethodDelegate. Any of those nested classes could be named in more than one file. If a single declaration of a type is missing the modifier, the error still happens. So every file that declares these types needs the same edit, not just this one.

Another approach is to move all the hooks into one huge file. That would break the split the generator relies on, so I'm not doing it. Adding partial leaves every event body, doc comment and name as it is, so subscribers keep the same paths. A compile test should confirm that MoveTownNPCEventArgs.OriginalMethodDelegate resolves as a single type. It should also confirm that events declared in different files are all reachable through it.